Attached objects and animation keyframes load with wrong values, or fail to load, on machines whose locale uses a comma as the decimal separator. Numeric attributes such as scale, keyframe time and keyframe data must parse the same way under every locale. Separately, the material list should be released once a part has been built, so it does not outlive its use.

In this reader, an attached object's scale comes from Convert.ToDouble on the "scale" attribute with no format provider, so the current thread culture decides how it is parsed. The animation reader in the other file parses keyframe time and the semicolon-separated data values the same way. The files write numbers with a dot, so under a culture like German "1.5" either throws or is read as a very different number. The fix is to pass an invariant format: NumberFormatInfo.InvariantInfo here and CultureInfo.InvariantCulture in the animation reader, which needs a Globalization using. Setting the thread culture globally would also work, but it would leak into the rest of the host application. Other unqualified Convert.ToDouble calls in this file still need a look.

While I'm in the end-of-data path, I'll set materialList to null after BuildPart has had its chance to run, so the list is dropped as soon as the model data is prepared. I still need to check that nothing reads materialList after that point. A test should load a file with fractional scale and keyframe values while the culture is set to one with a comma decimal separator, and check that the parsed doubles match.